Several getters and small methods in the navigator item model compute a value, store it in a local variable, and immediately return that variable. This adds noise to code that should read at a glance. The goal is cleanup: these members should return their expressions directly, with no change in behaviour. The same pattern in related model and view-model code is cleaned up at the same time.

The getters for the hidden, faded and enabled states each mask `Flags` against one `ItemFlags` value, put the result in a bool local, and return it. `IsParentOf` does the same with the result of `Children.Any(...)`, which recursively checks whether `childItem` is a direct child or lies under one. None of these locals is used again, and none exists to aid debugging in any way the code relies on. I return each expression directly instead. I keep every comparison exactly as it is: `!= 0` for the hidden and faded flags and `== 0` for the not-enabled flag, because the enabled state is the inverse of `FlagIsNotEnabled`.

Rewriting these as expression-bodied members would also work. I keep the existing get blocks and method bodies so the change stays small and matches the surrounding style. The same inline-return cleanup applies to `IndexOf` and to the drag-source and drop-target getters in the other files. Since behaviour does not change, the existing tests should pass as they are. Any test I add would pin down the flag masking and the recursive parent check.